Three foreign-language translators each carry their own copy of the logic that, when a foreign passage sits inside Japanese text, cuts the passage at its closing mark and hands the rest back to Japanese. The copies have already drifted in form. I want this behaviour defined once and shared, with every translator's output unchanged.

Today each translator clones the parameters and matches `ForeignLangClose`. When `FromMode` is Japanese and the match succeeds, it puts the text after the mark into `ys`, cuts `es` before the mark and sets `ToMode` to Japanese. The EBAE variant also matches `ForeignEBAeClose`, takes the earlier of the two positions, reassigns `m = e` so the later `m.Success` test still holds, and leaves `at` holding `m.Index` even when `m` failed. That works, but it is easy to misread.

I'll put one helper in the base class. It takes `es` by ref, a split position, and the parameters, and returns the remainder. A negative position means "no close found", so the EBAE caller can compute `at` with -1 as a sentinel and drop the `m = e` trick. The helper returns an empty string when the mode isn't Japanese or the position is negative, which matches the old `string.Empty` default. For EBAE, `at` is one past `e.Index`, on the '0' that comes before the appended space, so it stays inside `es` and `Substring(at + 1)` is safe.

Tests should pin down these cases for each of the three translators:
- Japanese mode with a close mark splits the text.
- Non-Japanese mode does not split.
- No match does not split.
- In EBAE, when both marks are present, the earlier one wins.